The main form's designer-generated layout ties many unrelated sizes and positions to `xOffsetDruck2`, a name that looks like an offset for printed output. This covers the status-bar "modified" indicator width, the height of every top-level menu, the header text boxes above the gateway and group-address trees, and the trees' vertical position. Changing that value for printing would silently reshape the UI, and the visual designer may not handle or keep the reference. The form layout should use plain, fixed designer values for these controls again, with no dependence on printing settings.

Right now `InitializeComponent` uses `xOffsetDruck2` in many places: the width of `stateModified`, the height of the top-level menu items (`menuFile`, `menuString`, `menuETS`, `menuProgramming`, `menuReconstructionMenue`, `menuSetup`, `menuDiagnostic`, `menuHelpAbout`, `menuDEBUG`), the height of `textBoxKNXGateway`, `textBoxKNXGrpAddr` and `textBoxWork`, and the Y location of `treeViewKNXGateway` and `treeViewKNXGrpAddr`. These things have nothing in common except that they all want the same small number of pixels. The name is unclear, but the "x" and "Offset" parts point to a horizontal offset for printing, which is not a menu height or a tree's top position.

I think a broad search-and-replace of a numeric literal caught the designer code along with the code it was meant for. The layout itself makes this plain. Each header text box sits at (0, 0), and its tree sits directly below at a Y equal to the text box's height. The menu item heights and the status label width would also normally be small fixed values chosen by the designer. So the value those spots are meant to hold is the one the menu strip and the text boxes really have, 20 pixels. Tying them to a print setting means any later change to that setting would move the trees, squash the headers and reshape the menus with no warning. It also puts a field reference into designer code, which the Forms designer probably handles badly or rewrites the next time it serializes the form.

I restore each of these spots to the literal 20. I'm not introducing a new layout constant, and I'm not moving the value into code-behind. This is designer-serialized code, so literal values are what the designer writes and reads back. Adding a named constant here would bring back the same weakness in another form. If some sizes later need to share a value on purpose, that belongs outside `InitializeComponent`.

Edge cases: the tree/text box pairs have to stay consistent, so each tree's Y location must match the height of the text box above it. Both pairs get 20, and the text boxes stay at (0, 0). The trees keep their sizes of 250×444 and 246×444, and `textBoxWork` keeps its width of 352. The widths of the menu items and the status label's height of 19 are not affected. I also need to check the rest of the file for any other uses of `xOffsetDruck2`. I need to check whether the field is declared in this partial class or in the form's code-behind, because the printing code that really needs it must keep working and keep its own value.

Nothing else should need to change in this file. I should still search the project for other designer files that the same replacement may have touched, since the same kind of damage would likely show up there too. The printing code that uses `xOffsetDruck2` on purpose stays as it is.

To verify, the form should open in the visual designer without errors. Saving it again from the designer should not bring back any field reference. At runtime, the menus should be 20 pixels tall and the trees should start right below their header text boxes with no overlap or gap. A useful regression check would change the print offset's value and confirm that the main form's layout stays exactly the same.